The flight helpers can only stand up a few block types, so the test level cannot hold a net, a catapult or a bouncy block: the shipped level's drawer offers none of them. The boat they build also sits loose in the scene, not on a water tile, with no rotation storage and no pig search. Its search behaviour therefore cannot be exercised. I want tests to be able to place each of these blocks and a boat that behaves as it does on a real level, so the net, catapult, bouncy block and boat search can be checked in the level scene.

Right now LevelFlight knows the gear, boat and gate names and the cannon, among others. It builds each block from its small helpers. Block makes the object under a BlockModifier name. Trigger gives it a trigger child. Arc lays a three-point chain arc under the block's transform, and Child places a named point. None of this exists for the net, catapult or bouncy block, because the level's drawer never offers them. A test has no prefab to drop with Place. I'll add the three names, BlockModifier8, 6 and 13, with one factory each. The tests can call a factory before Place rather than having Build always create them. That leaves the default level as it ships and only adds a block when a test asks for it.

Each factory follows the cannon's pattern. The net's chain arc runs from (0,5,0) over (7.5,10,0) to (15,0.5,0), one cell along +x. Its BlockMod and BlockAnimator both point at the block. The catapult's arc ends two cells out at (30,0.5,0), with a high control point at (15,25,0). The bouncy block's chain arc can start as three zeros, since it probably rebuilds the arc from its ReferencePoint and ArcStartLocation. The ReferencePoint sits one cell along +z and the ArcStartLocation at (0,5,0). Its trigger needs an AudioSource, which the component probably plays on a bounce. Because Arc parents the points to the block, the control and end points move with wherever Place drops it. The start point is the one a catch should overwrite with the pig's position.

The boat is the other gap. BoatBlock makes a bare GameObject at the first waypoint. To match a boat on a real water tile, I'll parent it under a "BotWaterGrassBuild" object; code that reads the tile by its parent's name probably expects this. I'll also give it a BlockRotationStorage with an empty RotationalStateStorage list, because something probably reads that list and would fail on null. Finally it gets a BoatPigSearch whose BoatScript is the boat itself. The parent is set with worldPositionStays false before the position is set, so the boat still lands exactly on waypoints[0]. The summary comment on BoatBlock needs updating to mention the water tile and the search.

The tests should pin down several things. A net should catch a pig on an arc too long for the spring, switch its driver to the net's chain arc, move that arc's start to the catch point and record the net as LastBlock. A catapult should throw from the catch point. Its arc's middle and end should sit at the block's position plus the placed offsets, with LastBlock set to the catapult and SecondaryBlock set to the block the pig stood on before. The bouncy block should send the pig toward its reference point. The boat's search should be checked for what it does on its own.